The replenishment panel that pops up for a single unit is written against old names for the scenario constants. These are the reasons a unit cannot be manually replenished and the unit status levels. The game rules now use a different set of names, and the panel (with other GUI screens) no longer lines up with them, so the client probably won't build. I want the panel to use the current names and behave as it does today. Each refusal reason should still show its own message. Each status should still show the matching attack and defense values.

The panel does two things with these constants. First, it switches on the result of `ScenarioLogic.IsUnitManualReplenishable` for the unit and its faction. When the result means replenishment is allowed, it shows the "allocationBloc" clip and wires up the arrow click handlers. Every other result hides that clip and puts a localized message into the "noReplenishmentText" field. The keys run from WB000TRARPT002 through WB000TRARPT009. Second, when a status is previewed, two switches on `ScenarioConstants.UnitStatus` pick which getter on `m_stackRef` supplies the attack and defense numbers. The options are the full, ok, reduced or desorganised variants, and anything else falls to `default`.

The trouble is that the case labels use an upper-case, snake-style spelling. `NoReplenishmentReason.NONE`, `HAS_ALREADY_ATTACK`, `UnitStatus.FULL` and `DESORGANISED` are examples. The rules now spell these differently: `OkToReplenish`, `HasAttack`, `TooMuchLP`, `UnableToReplenish`, `SupplyLevelToLow`, `HasMove`, `EnemyZoC`, `NotAvailable`, `HasReplenished`, and `Full`, `Ok`, `Reduced`, `Desorganised` for status. The GUI was already uneven before this. `StackHud` compared against `UnitStatus.DISORGANIZED` while this panel used `DESORGANISED`, so the GUI probably hasn't matched a single definition for a while. That is a good reason to settle on the current rules names everywhere.

I'll keep the change to renaming labels. I won't restructure the switches, for example by folding the eight almost identical refusal branches into a lookup from reason to key. That would be tidier, but it mixes a refactor into a rename. It would also make it harder to check that each branch still gives the same visibility and text. The two status switches stay as they are for the same reason.

The mapping needs care, because several new names don't obviously mean the same as the old ones. `HAS_MOVED_NOT_ENOUGH_MP_TO_MOVE_SPECIAL_TERRAIN_NEW_INFANTRY` becomes `EnemyZoC`, and its branch is still commented "ASSAULT". `EXCEED_OBJECTIVE_POINT_LIMIT` becomes `HasReplenished`. `SUPPLIED_UNIT` becomes `SupplyLevelToLow`. I'm pairing them one to one and leaving the localstring keys and comments untouched. Whether RPT007 and RPT009 still describe the reason the rules now return still needs a look, and so may the comments. That check belongs in the localization data, not here. I also need to confirm the new enum has no reason this switch doesn't cover. An unhandled value would leave both the clip and the text as they were, which would quietly show stale UI.

Other GUI code has to move with this file. `StackHud` compares stack status. `JournalPanel` uses end-game types and checks `ReplenishmentMode` against `NoReplenishment`. `MapButton` uses battle modes, and the scenario choice calls need `Faction.Blue` and `BattleModes.FullBattle`. `ReplenishmentZone` has its mode checks and a unit-type loop that now runs `Type1` through `Type4` inclusive. Some of these are more than a rename. `IngameMenuBar`'s condition used to OR two inequalities, so it was always true. It now tests a single inequality, which changes when its branch runs, and that deserves its own review.

A test should pin down, for each `NoReplenishmentReason` value, whether the allocation clip or the message is shown and which localstring key is used. For `OkToReplenish` in particular, the clip should be visible and the arrow listeners attached. For each `UnitStatus` value, it should check that the attack and defense shown come from the matching `m_stackRef` getter. It should also check that an unknown status still goes to the `default` branch.